The HTML generator in the ozForm namespace has grown small pieces of clutter that make it harder to read than it needs to be. One local buffer has an unclear, non-English name. A Size is created empty only to be overwritten on the next line. Integer coordinates are passed through System.Convert.ToInt32 for no reason. A string is stored in a temporary only to be returned at once. I want these spots tidied so the code reads plainly, with the generated HTML, CSS and escaped text staying exactly the same.

The error-page branch builds a temporary ozGUIForm for the error text box. It copies the error form's size and location into it. It then declares a Size with new Size() and assigns tempGUIForm.Size on the next line, so the first value is thrown away. Size is a struct, so the copy is independent either way. Declaring it straight from tempGUIForm.Size keeps the later Width -= 10 adjustment and write-back unchanged. In the same branch, a StringBuilder with the unclear name hibanincs is passed to parseTabPage as the error sink. The comment beside it says this is a throwaway buffer, so that rendering the error box adds nothing to the shared error buffer. I am renaming it discardedErrors so the name says what the comment says. Nothing else reads it, so the rename stays local.

In getSizeModified and getLocationModified, currGUI.Size.Width, Size.Height, Location.X and Location.Y are each wrapped in System.Convert.ToInt32. If these are System.Drawing Size and Point, as the Color and Size usage in this file suggests, the members are already int, which makes the conversion an identity call. I will check the type of ozGUIForm.Size and Location before dropping it. If either were a float-based type, removing the conversion would change rounding or even fail to compile. Assuming int, the arithmetic and ToString output are identical. For example, 300x200 with (36,0) still yields 300px by 164px, and the subtraction of twice left on both size and position still matches.

The text-escaping helper assigns the long Replace chain to s and returns s. I am returning the expression directly. The order of the replacements matters: ampersand goes first, and the __nyito__/__zaro__ markers are turned back into tags last. Because I am not touching the chain itself, that order survives exactly.

The other option would be to restructure these helpers, for instance by using string.Format or interpolation for the CSS fragments. That risks subtle output differences and gives little benefit, so I am keeping every edit mechanical. The same kind of local rename is happening alongside in the control-walking code, where ozo_proptb becomes optionalProp. That change is also purely cosmetic and independent of this file.

Tests should pin the generated output. getSizeModified and getLocationModified should return the same strings for sample sizes and offsets, including zero and negative results. The escape helper should keep mapping "a<b" to "a&lt;b" and "__nyito__/a__zaro__" to "</a>". The error page should still render a box 10px narrower than the page, and should not append new errors to the shared buffer while it is rendered.